Several helper methods in PriroTix.UI.Helpers put a result into a throwaway local such as retVal and then return that local on the next line. This adds noise and trips code-analysis warnings. Each method should return its expression directly, and behavior must stay exactly the same.

GetRestaurantList fetches the cache through GetData and assigns restaurantCache?.RestaurantLocationList to a local retVal, which it then returns. GetRestaurantById does the same with a null-conditional FirstOrDefault lookup by Id. The same pattern shows up in other helpers, such as IgnoreErrorCodes and GetTimeLabel. The local has no purpose: it is not logged, it is not checked, and it does not aid debugging enough to justify keeping it. Returning the expression directly is the smallest cleanup. I am not rewriting these as expression-bodied members, because the restaurantCache local and the comment about null results are still worth keeping.

Null propagation must not change. A missing cache or a missing location list still yields null, and an unmatched id still yields null from FirstOrDefault. The expressions stay identical, so this is a pure refactor. Existing tests for these helpers, if any, should still pass unchanged. A quick test could pin down the null case for GetRestaurantById when GetData returns nothing.